When an outgoing message contains an attachment with no filename (null), interpreting it crashes instead of processing the message. Nameless attachments should be tolerated, and any .rep document or attachments in the same message should still be renamed to .rep.txt as usual.

`RepFilesInterpreter` checks each filename with `System.IO.Path.GetExtension(...)` and then calls `.Equals(".rep", ...)` on the result. `GetExtension` returns null for a null path, so that instance call throws a NullReferenceException. The same pattern appears in the document check, both attachment loops of the send-message overload, and the full-message response overload. I could add explicit null guards in each place, but switching to the static `string.Equals(a, ".rep", CurrentCultureIgnoreCase)` is simpler. It treats null as "not .rep", keeps the comparison semantics, and adds no branches.

In the existing test, I'm adding an attachment with a null `Filename` to the message that already carries "labo.REP" and "vorige.rep". The test should pin down that interpreting doesn't throw and that those two still become "labo.rep.txt" and "vorige.rep.txt". What other interpreters do with a null name probably needs a separate look.